In the DMX cue editor, after pressing New on a cue and then pressing Revert, the channel does not return to the value a new cue starts with (channel 1). Revert should restore the cue exactly as it stood when the editor was prepared for it. A new cue that has been reverted should come back on channel 1, not on some other channel.

In the cue setter, the incoming cue is first prepared: for a new cue, _cue.DMXChannel is set to 1. Only after that is the _cueCopy snapshot taken, and RevertRecord rebuilds the cue from it. That snapshot copies `value`, not the prepared `_cue`, so the snapshot never holds the channel-1 adjustment. Revert then gives back the unadjusted channel. The fix is to copy `_cue` once it is prepared. I keep the snapshot where it is and do not reapply the new-cue defaults inside RevertRecord. That keeps a single place that decides what a fresh cue looks like.

The existing cue-editing test should cover this. After New, it types a name, presses revertButton, and checks that channelTextBox reads 1. Then it carries on as before. Revert asks for confirmation, so the test's expected dialog messages change from a single revert prompt to two identical ones. The final saved cues should not change. Separately, I am narrowing timeTextBox_KeyPress. It now clears a fully selected box only for a digit, ':' or '.'. Backspace and other keys no longer wipe the text.